Quick-play checks across the game do not agree on what the quick-play mode is called. Most scripts compare against one spelling of the mode, while the name-entry menu handler compares against a value from an unrelated enum that does not match how the current mode is stored. So the game either fails to build or misroutes quick-play behaviour. Every quick-play check should use one consistent, clearly named mode value. Then slippery ice, the timer bonus, pelican reactions, the sky textures and the quick-play score list and leaderboard all apply in quick play, and only there.

In the seal controller, many decisions depend on `GameInfo.gameMode == GameInfo.GameModes.quick`. In quick play, the `PhysicMaterial` gets 0.04 dynamic and static friction with `Maximum` combine. At the finish, when the seal has landed on the iceberg, its z and rotation are reset. Gold fish, flips, bomb fish and misses drive `PelicanQuickControl.PlayAni` with 2, 4, 3 and 1. A "10" point text spawns `timeAdd` and adds 10 seconds to the `CountDownTimer`. There are also three score-digit branches whose quick-play bodies are empty.

The mode is being renamed to `quickPlay` to match what the game already shows and reports: the "Quick Play" label and the "QuickPlay" leaderboard id in `ScoreListControl`. Separately, `TouchHandler` compares `GameInfo.gameMode` to `GM.GameMode.Basic_Mode`, which is a different type. That check cannot reliably mean "quick play" and probably does not compile against `GameInfo.gameMode` at all. I want every check to go through the single `GameInfo.GameModes` enum.

I considered keeping `quick` and adding `quickPlay` as an alias with the same underlying value. C# allows that, but it leaves two spellings that future code would mix. A straight rename is cleaner, and the compiler will flag any reference I miss. I should still check the enum declaration in `GameInfo` itself. The member's position, and so its integer value, should stay the same in case the mode is ever stored or compared as a number. Whatever the menu sets `gameMode` to when quick play is picked also has to use the new name.

The rename has to reach every file that mentions the old member. That covers this controller, `PlayerPrefsX`, `AddScoreControl`, `FinishTouchHandler`, `TouchHandler`, `BackSkyHandler` and `ScoreListControl`, and probably menu code I still need to search. The `PlayerPrefs` keys "QuickScore" and "ArcadeScore" and the "QuickPlay" report id are strings and must stay exactly as they are, so saved high scores and leaderboard entries keep lining up. The empty digit-threshold branches in the seal controller stay empty. I only rename their condition and do not take the chance to remove or fill them. For `TouchHandler`, the switch to `GameInfo.GameModes.quickPlay` decides whether `MenuDelay(2)` or `MenuDelay(3)` runs. I need to confirm that 2 is indeed the quick-play target, consistent with `FinishTouchHandler`, which uses `MenuDelay(2)` in quick play.

Behaviour here should not otherwise change. The friction values, pelican animation indices, the 10-second bonus and the finish repositioning keep their current numbers and only apply under the renamed mode. The `CountDownTimer` starts at 60 seconds and stops while paused. The +10 added to `timeLeft` still comes straight from the seal controller, so nothing there needs adjusting.

A test should first confirm that the project compiles with no remaining reference to the old member or to `GM.GameMode` in mode checks. It should then set `gameMode` to quick play and check four things: the seal's physic material has 0.04 friction, a "10" point text adds 10 to `timeLeft`, the score is saved under "QuickScore", and the results-screen touch handler uses `MenuDelay(2)`. With the arcade mode set, the same actions should leave the friction at its default, add no time and save under "ArcadeScore".